The import event-argument classes for domains, templates and access settings spell out the full namespace of the update-result type everywhere. That is noisy and inconsistent with the rest of the template import code. They should use the short type name, with no change in behaviour.

Today DomainHandledEventArgs writes Autodesk.Map.IM.ImportExport.RecordUpdateResult in full three times: on the private field, the constructor parameter and the public UpdateResult property. TemplateHandledEventArgs and AccessSettingHandledEventArgs do the same. Other code in Autodesk.Map.IM.Templates.ImportExport, such as the listener that reads UpdateResult, already uses the bare RecordUpdateResult. I want all three classes to read the same way. It is purely a spelling change. The constructor's null check on xmlDomainName and the rest of the class stay as they are.

The catch is name resolution. Being nested under Autodesk.Map.IM does not make a type from the sibling Autodesk.Map.IM.ImportExport namespace visible. So the short name only compiles if the file has a using for that namespace, or if the type is reachable from the templates namespace some other way. I still need to check that. I also need to check that no second RecordUpdateResult is in scope, because then the public signature would quietly switch to a different type. If it resolves to the same enum, callers are unaffected. The test should confirm that the project builds and that UpdateResult returns exactly the value passed to the constructor.